The "put a copy back into a new database" step in the Database copies window cannot be tested without the window. Today the logic that creates the new database next to the one in use and loads the copy's dump into it is a private helper inside the form. An automated admin test can therefore only imitate the window's path, not run it. I want that step reachable from the restic backup service, with the same failure reporting. Then a test can cover saved places, backup, list, export, restore into a new database and delete end to end.

Right now the form builds its restore job with an apply delegate. When restoring into a new database, that delegate calls a private static ApplyIntoNewAsync. This opens a server connection through TestRun.OpenConnection and creates the named database with ChurchSqlDump.CreateDatabaseAsync. A MySqlException or DatabasePrivilegeException is turned into a Failed BackupWorkResult carrying BackupPrivacy.PublicError. After that it points a MySqlConnectionStringBuilder at the new name and hands the dump to DatabaseBackupService.ApplyDumpFileAsync. Because the helper is private to a UI class, nothing outside the form can use it.

I'll move it unchanged into ResticBackupService as a public static ApplyIntoNewDatabaseAsync and have the form's lambda call that. I'm not copying it into the test, because then the test would check a copy, not what the window does. The service is the natural home: it already owns the rest of the restic job, and the test project already calls into it. Once the helper leaves, the form no longer refers to MySqlConnector, so its using goes. In the service I'll write the MySqlConnector types fully qualified rather than adding a using; that file's imports probably still need a look. Behaviour must stay identical: the same exception filter, the same public error text, and the same ApplyDumpFileAsync arguments, with the drop flag false and no progress callbacks.

The test should build a local repository from saved settings and take two backups with a row deleted in between. It should then export the first copy and check that the dump still holds the deleted row. Next it restores that copy through the new service method and checks that the new database has both rows while the church database keeps one. Finally it deletes the copy and checks that it is gone from the list.